Every typed row class in CoreDB repeats the same null-check-and-cast expression in each property getter, so a fix or change to how nulls are read means editing dozens of copies. The wanted outcome is one shared place that defines null-to-default reading, with the typed rows using it and behaving the same as before.

Right now spSegurosRow, like spPrestamosRow, spCuentasRow, spAbonosRow and the rest, inherits straight from DataRow. Each getter writes out its own If(IsDBNull(Me(col)), Nothing, CType(Me(col), T)), with the column name twice and the type repeated by hand. That is easy to get wrong, for example a mismatched column name in one of the two spots. I want an abstract base, FilaTipada, that derives from DataRow and has a protected generic valor(Of T) doing the DBNull check and the CType. Each row then inherits from it and calls valor(Of Long)("SeguroID") and so on. Setters stay as they are.

The constructors still take DataRowBuilder and chain through MyBase.New, so the base needs a protected constructor with the same signature. Behavior should match: null becomes Nothing, which is 0 for Long and Short and Nothing for String. One thing to confirm is that generic CType on a boxed value converts like the old direct casts did, for example a boxed Integer read as Long. A test should check a null and a non-null value for each value type and for strings.